Double-clicking a printer in the added-printer list does nothing useful today. Users want a double-click on a printer to open that printer's usage or monitoring view in its own window, owned by the main window, so they can check one device without extra steps.

The main window already has a handler wired to the added-printer list's double-click (the comment says it is added in the constructor), but nothing opens that printer's usage. One detail matters: the list itself raises the event as well as the item, so a handler that opened a window on every call could open two windows for one double-click. I'll act only when the sender is a ListViewItem whose DataContext is a PrinterInfo. Calls from the list, or from a click on empty space, then fall through quietly.

Before opening, I copy serialTextBox.Text into printerInfo.DeviceSerial so the monitoring view knows the agent's device serial. Then I create MonitoringSyncView with _logger and the printer, set Owner to this, and show it with ShowDialog so it stays modal. A test should check that one double-click on an item opens exactly one window, and that a double-click on empty list space opens none.